Placing a character from dialogue breaks on computers whose locale writes decimals with a comma. A parameter like "1.5" is misread there or fails to parse, so characters land in the wrong spot. Dialogue parameters should read the same on every machine.

PlaceCharacter in ReferenceFunctions takes a name and three offsets as strings. It parses each offset with float.Parse, adds it to the player's position, and moves the object with that name. float.Parse with no format argument uses CultureInfo.CurrentCulture. Under a comma-decimal culture, "0.5" is probably read with the dot as a group separator, or it throws. The dialogue data always writes a dot, so the fix is to parse each offset with CultureInfo.InvariantCulture. I could switch the thread culture globally instead, but that would also change how text is displayed to the player. Parsing explicitly at each call keeps the change local.

The same pattern appears in GeneralFunctions' placement and spawn helpers, and they need the same treatment. A test should set a comma-decimal current culture, call PlaceCharacter with "0.5", check the resulting x coordinate, and restore the original culture afterwards.